When a user picks a specific archive in the study finder and the worklist group then switches to one that leaves the search locations unlocked, the next search should still use the archive the user chose. Today nothing checks this, so the behaviour could regress.

The existing test clicks a particular archive, runs a search through GrantedLogin.RunQuery with finder.PerformSearch, and expects exactly study "6". That covers the basic choice but not what happens when UpdateSearchLocationsState is called afterwards. A group change probably resets or reapplies the location selection, and for groups that lock locations that is likely intended. For groups that leave them unlocked, silently dropping the user's archive would make searches return studies from other locations. I can't tell from here how UpdateSearchLocationsState treats the current selection, so that still needs a look.

I'm extending the same test rather than writing a new one, because the archive setup and the finally cleanup are already in place. After the first assertion I'll call UpdateSearchLocationsState with WorkListGroups.WorklistSearchResults, which I take to be an unlocked group. Then I'll search again and assert the result is still only "6". That pins down that an unlocked transition keeps the archive the user chose. The test changes only this file.